When a payer assessment reversal succeeds, the confirmation popup does not reliably show the success message that was just set, such as "Payer Assessment Revised Successful; when approved you can re-assess from the Re-Assess Payer". It can come up with the wrong text or fail to come up at all, so the user cannot tell whether the revision went through. This affects both success paths. In each case the popup and the stored response message should carry exactly the success text the user is meant to see.

In both success branches the code sets LblMsg.Text to the success wording and makes it visible. It then calls BindTaxYear, which also reloads the payer list for the year, and resets the form: reservaldisabled is disabled, TxtReason is cleared, save is hidden, and RptPayerAssReversal is unbound. Only after all of that does it register ShowPopupGud and copy LblMsg.Text into LblGudMsg.Text and Session["Gudresponsemessage"]. Any of that rebinding and reset work can get between the message and the popup. If the reload path writes to or clears LblMsg, the popup shows that text instead of the success message. If it throws, the popup is never registered.

I will move the three popup lines so they run right after LblMsg is filled in, before any rebinding. I do not want to re-set the message text after the resets, because that would copy the same wording twice. Capturing it at the point where it is known to be correct is simpler. The reset calls and their order stay the same, and so does their guard against submitting the form twice.

I will make the same change in both branches. The messages differ, one pointing to Re-Assess Payer and the other to the Fresh Assessment Page, and each popup must get its own. I still need to check what BindTaxYear and the payer-list loading do to LblMsg, to confirm that is the cause. A test should run a successful reversal on each path and check that LblGudMsg.Text and the session value equal the branch's success string and that the ShowPopupGud startup script is registered.